The classes in the priroren library that check a user's button permissions and render paged, searchable grids carry names that say nothing about what they do: jaldeFen, solriDor and solriDor_v21. Every page that builds an admin list has to use these names. That includes the system-settings page, which lists applications, modules, areas, companies, departments, employees, roles and related records. Anyone who reads or maintains these pages has to look up what each class is. The goal is for the permission checker and the two grid pagers to have names that describe their roles. Every page that uses them should keep behaving exactly as it does now.

Today, once the system-settings page sees a non-empty mod_name in the request, it creates a priroren.jaldeFen. For each case in the switch (app, appmod, area, company, dptname, employee, folder_role, rightname, employeeright, manager_employee) it calls ShowRightButton with ueid, appNo, modName and an action such as "add", "edit" or "del". From those calls it builds the add/edit/delete anchors in buttonStr. Next it creates a priroren.solriDor_v21, or in the log and manager_employee branches a plain solriDor. It calls page_search_advanced or page_search_advanced_ to produce the search markup and sets sqlStr. Finally it nulls the checker and writes str into Literal1.

The behaviour is fine. The trouble is the names. It is unclear what jaldeFen, solriDor or solriDor_v21 mean, and nothing at a call site hints that one checks rights and the others page a DataGrid. In this library the class declarations are renamed to RightManager, DataGridPager and DataGridPager_v21. The summary comment on the partial class changes to match. Because they are public types used by many pages across several namespaces (belvaVia, ixrefen and this one), every reference has to move in step, or the build breaks.

I'm choosing a straight rename with no compatibility aliases. I could leave thin subclasses or wrappers named jaldeFen and solriDor that forward to the new types, but that would keep the opaque names alive and split the codebase between two spellings. All callers are in this solution and compiled together, so one consistent rename is cleaner. I'll also rename the local variable myJaldeFen to myRightManager so it doesn't echo the old type name. The dg, dg1 through dg10 locals stay as they are, since they already describe what they hold.

I have to keep the distinction between the two pager types exactly. Most branches use the _v21 variant. The log branch (dg8) and manager_employee (dg10) use the non-_v21 class, so those become DataGridPager, not DataGridPager_v21. Every method call stays the same: ShowRightButton keeps its argument order and action strings, and the choice between page_search_advanced and page_search_advanced_ in each branch is unchanged. Only type names and the one local variable change. The folder_role branch has only add and edit checks, and employeeright has only add and del, and those gaps stay as they are. The `using priroren;` directive already lets the unqualified `new RightManager()` resolve.

Other things have to change at the same time. These are the class definitions in priroren, plus every other page that creates these types. That includes the product, dealer and order grid page in belvaVia and the knowledge-management pages in ixrefen. There, variables such as jaldeFenCheck become rightManagerCheck and larkGrid's declared type changes. I still need to search the whole solution for any remaining jaldeFen or solriDor text, in code-behind, markup, reflection strings and config. A leftover only in an .aspx Inherits attribute or a string would fail at run time, not at compile time.

To check it, the solution should build cleanly with no reference to the old names left. Then, for each mod_name value on this page, a user with a given set of rights should see the same buttons as before. The same search form and grid should render, and the log and manager_employee lists should still come from the non-_v21 pager. A quick comparison of the rendered HTML for a few modules before and after would confirm the output is unchanged.